The high-contrast resource override in the main window carries an unnecessary cast in the ternary that picks the brush for each key. It clutters the line and may draw analyzer warnings. It should read cleanly, with the same brushes applied in high-contrast mode.

For each key in the list, the loop does one of two things. When SystemParameters.HighContrast is true, it writes into frame.Resources: SystemColors.WindowBrush for "Surface" and SystemColors.WindowTextBrush for every other key. Otherwise it removes the override so lookups fall back to inherited resources. The ternary currently casts its first branch to object. Both branches are SystemColors brush properties of the same type, so the conditional already has a common type. The Resources indexer takes object, so the brush converts to it implicitly. The cast adds nothing.

I'll just drop the cast. I considered splitting the ternary into a separate if/else, but that spreads a one-line mapping across more lines for no gain. Nothing else needs to change: the keys, the remove path and the values stored stay the same. A test should pin down that, in high-contrast mode, "Surface" resolves to the window brush and every other listed key resolves to the window text brush. When high contrast is off, all of these keys should be absent from frame.Resources.